The room block upload code still refers to room effect and block animation names that no longer match the current definitions, so it stops building. It should use the current names and keep the same behaviour. Scrolling-sky rooms must still have their background pages stacked. Both treadmill directions, lava, acid, falling sand and spores must still contribute their animation frames. Every other animation should still contribute none.

`StacksBackgroundPages` looks for an effect of type `RoomFxType.StackedBackgroundPages`. The frame enumeration has two checks. The first sends `BlockAnimation.TreadmillLeftNow` and `TreadmillRightNow` through the treadmill loop lookup with its 32-byte pictures. The second stops early unless the object is `LavaOrAcid`, `Waterfall` or `Spore`. The enums these checks rely on now seem to use different members: `ScrollingSky` for the stacked-page effect, `WreckedShipTreadmillLeftwards`/`Rightwards`, separate `Lava` and `Acid`, `MaridiaSandFalling` and `Spores`. So this file no longer compiles. I will point each check at the matching current member rather than add aliases to the enums. Aliases would keep stale names alive.

The one real hazard is the split. `LavaOrAcid` covered both fluids, so the guard must accept both `Lava` and `Acid`. Otherwise acid rooms would quietly lose their frames through the `yield break`. I should also confirm that `MaridiaSandFalling` really is what `Waterfall` meant, and that `ScrollingSky` is the effect that stacks pages. Both mappings are probably right, but they deserve a look at the definitions. Tests should check that a state with a `ScrollingSky` effect counts as stacking. They should check that both treadmill directions take the treadmill path, and that lava, acid, falling sand and spores each yield frames while an unrelated animation yields none.